Many source files, including the journal viewer (NWN2JournalViewer), carry using directives for namespaces they never reference. The unused imports clutter the headers, hide each file's real dependencies and produce compiler/IDE noise. They should be cleaned out across the project with no change in behaviour.

NWN2JournalViewer imports System.ComponentModel, System.Xml.Serialization, Crownwood.DotNetMagic.Controls, IxvaBex.NWN2.Data, IxvaBex.NWN2.Data.Blueprints and DaltaVex.IO. The class body probably never needs any of them, since it works with the Glacial tree list, the Journal data namespace, the DaltaVex UI/Utils/Actions helpers and IxvaBex.Actions. The same leftover imports sit in many other views, dialogs and UI files, which makes the real dependencies harder to read. Using directives only affect name resolution, so dropping unused ones should change nothing at runtime.

The risk is an extension method or an ambiguous type that resolves only through a dropped namespace. A directive whose only effect is ambiguity resolution would still be needed. I'll rely on the IDE's "unnecessary using" analysis, not guessing, and I leave the alias directives that are still used, such as TabPage, alone. There is no behaviour for a test to check. The real check is a clean build of every configuration, including the RELEASE_TO_PUBLIC conditional sections, because code inside #if blocks can need imports that the default build never uses.